The debounced search helper in the BrinoNor namespace stops compiling once the project pulls in a namespace that also defines a `Timer` type. The bare `Timer` name becomes ambiguous. The helper should keep its WinForms delay-then-search behaviour and build cleanly again.

This class holds a `_timer` field. Its `Tick` handler stops the timer and calls `Buscar`, so searching waits `atrasoMs` after typing. Both the field and its construction use the unqualified name `Timer`. That used to resolve to the Windows Forms timer. With project-wide usings or newly imported namespaces, there are probably several `Timer` types in scope now, and the compiler rejects the name as ambiguous. One option is a file-level alias, `using Timer = System.Windows.Forms.Timer;`, which another file takes. I prefer fully qualifying the two uses here. It touches only the lines that name the type and states the intent where the timer is declared.

The timer has to stay the WinForms one. Its `Tick` runs on the UI thread, and `Buscar` touches `_grid` and `_txt`. A threading or system timer would raise on a pool thread and break the control access. Nothing else in the class should need to change. A build check, plus typing into the box and seeing the grid fill after the delay, pins down the fix.